The queuecustomer loaders, TryLoadqueuecustomerByID and TryLoadqueuecustomerByCardId, log read errors and then swallow them. The caller gets null or a half-filled object and cannot tell it apart from a real record. Read failures should reach the caller as exceptions, while still being logged, so bad data is not used silently.

Both loaders create a new queuecustomer inside the read loop before its fields are assigned. Each assignment unboxes with a cast, so a type mismatch, such as a boxed long under an (int) cast, throws partway through. The catch block only calls LogHelper.Log.Error(ex). Control then falls through, and the method hands back whatever item holds at that point: null, or an object with some fields filled. Callers have no signal that anything went wrong. The doc comment on TryLoadqueuecustomerByCardId even describes errors as "logged, not thrown."

I'll keep the logging and add a bare throw after it in both catch blocks. Using throw rather than throw ex keeps the original stack trace. Returning null explicitly is the other option the code suggests, but it would still hide the cause from the caller. The finally blocks still run, so cleanup is unchanged. The inline comments and the CardId summary need updating so they stop promising swallowed errors. The name "Try..." now overstates what the methods do, and call sites probably need a look for callers that relied on the null return.

A test should feed a row whose column type mismatches a cast and assert that the exception propagates, rather than a partial object coming back.